The shared helpers for string conversion and message boxes, SIString and MsgBox, now live under the EVMETOR.Renbenor namespaces, EVMETOR.Renbenor.Util and EVMETOR.Renbenor.Common. The client code still calls them through EVMETOR.FOOD.Util and EVMETOR.FOOD.Common. These are the sheet base form, the order module and the POS pay and sale code. Those references have to point at the new home, or the client will not build against the current helper library. Behaviour must not change. The "modified, save?" prompt, the import quantity and price parsing, and the POS retry prompts should all work exactly as they do today.

In the sheet base form, the close-time prompt calls EVMETOR.FOOD.Common.MsgBox.ShowYesNoCancel with the "单据已修改，是否保存单据?" text. That prompt only appears when MenuModel.GrantEdit is set. The text-file import parses quantities with EVMETOR.FOOD.Util.SIString.TryDec. For the dispatch-request import it reads c_qty, f_qty and item_qty from columns 1 to 3. It reads price from column 2 when the grid has a valid_price column and the line has at least three fields. The file also has a using for EVMETOR.FOOD.Util. All of this needs to target the Renbenor namespaces, because that is where SIString and MsgBox are now expected to resolve.

The fix is mechanical. I swap the using directive to EVMETOR.Renbenor.Util and rewrite each fully qualified call to the matching Renbenor class. One option is to drop the qualifiers and rely on usings. I'm keeping the qualifiers instead, for two reasons. The file still imports EVMETOR.FOOD.Common, and a short MsgBox name could become ambiguous if both namespaces define it. Keeping full names also keeps the edit local to each call. The POS pay file takes a different route: it adds a MsgBox alias to EVMETOR.Renbenor.Common.MsgBox. That is probably a sign that bare MsgBox references there would otherwise clash. Here I'd rather not add an alias, since every call is already qualified.

Other files need the same treatment. These include the order module's TryInt and TryStr calls, and the POS sale and pay code with its ShowYesNo retry loops. I should search the whole solution for remaining EVMETOR.FOOD.Util and EVMETOR.FOOD.Common.MsgBox references. I also need to check that project references include the Renbenor assembly. One thing I can't confirm from this file is that the Renbenor TryDec has the same overloads as the old one, the single-argument form and the (value, default) form. I should look at its signatures.

No logic changes, so the build is the main check. A test worth pinning down is that TryDec returns 0 for unreadable text through the new namespace. It should also show that the dispatch-request import still maps c_qty, f_qty and item_qty to columns 1, 2 and 3. Finally, it should show that ShowYesNoCancel still returns Yes, No and Cancel as before.